When two hits land in quick succession, such as a headshot right after a body hit, the hit-hint bars glitch. Leftover animations from the earlier hint keep running and their completion callbacks reset or hide the freshly shown bars. Each new hit should show a clean hint.

HitAHint's two entry points, the head-hit handler and HitTheBody, call StopAllCoroutines, then Init, fill _content, call ReadIn and start Wait. The comment there already notes that two coroutines clash. Stopping coroutines does nothing about DOTween tweens, though. Tweens started on the tip bars' parent transforms, the parent Image, the _tips text and the _getScore elements keep running. When they finish, their callbacks probably reset the bars that the new hit just set up. That is the flicker or disappearance.

I'll add a small helper that calls DOKill on each of those targets for every index of _tips. I'll call it right after StopAllCoroutines in both entry points. Killing by target is simpler than storing tween handles, and it catches every tween on those objects. This assumes _getScore is at least as long as _tips, which I still need to check. DOKill without complete=true skips the OnComplete callbacks, which is what I want. A test should fire two hits back to back and check that the second hint's bars stay visible and keep their text.